The tab web part's calls into TabUtilities use the vague names Get and SetLanguage. At these call sites it is hard to tell that one returns a localized string and the other sets the locale used for later lookups. The calls should read clearly, with behaviour unchanged.

Right now the web part calls TabUtilities.Get("PriradorTabsProperties") to fill in the title of the first toolpart, the DataToolpart. In OnInit it calls TabUtilities.SetLanguage(Localization), and this runs before child controls are created so that localized strings use the stored language. Both names say little about what the methods do. I'm renaming the helpers in TabUtilities to LocalizeText and SetCurrentLocale and updating these two call sites. I'm not adding wrappers next to the old names, because that leaves two ways to do the same thing.

The rename happens in TabUtilities itself, and every other caller of Get or SetLanguage across the project probably needs the same update. I still need to search for them so the build doesn't break. The ordering in OnInit has to stay the same: the locale must be set after base.OnInit and before the child controls are created. A test should check that once the current locale is set, the DataToolpart title is still the localized "PriradorTabsProperties" string.